Completing a room, or creating an extra object with no associated data, can throw a null reference exception and break the game flow. This happens when the room has no scene logic or when the creation data is missing. Both paths should tolerate the missing object and carry on normally.

Right now `Complete()` reads `mSceneLogic.WinDestroyRoomRole` directly. A room without scene logic therefore crashes instead of just skipping the enemy-clearing step. The extra-object branch has the same weakness. When `ExtraObjectManage.CreateExtraObject(p, data)` returns null, it writes `data.isListen = false`. On success it calls `role.SetLoadEnd(data.loadFun, data.loadFunp)`. Both dereference `data`, and nothing nearby guarantees that `data` is non-null.

I'll add local null guards rather than rework the callers. That keeps the behaviour identical whenever the objects exist. With no scene logic, `Complete` simply won't clear enemies. With null data, the method still returns null on a failed create, and on success it skips registering the load callback. I still need to check whether callers rely on that callback firing.

Tests should cover three cases. First, `Complete` on a room with null scene logic. Second, creation with null data, both when creation fails and when it succeeds. Third, the normal path, to confirm `SetLoadEnd` is still called.